When a decoder scene is run from the main page, nothing tells the user that loading has started. No please-wait window appears while the scene loads. One should show when loading begins and close on every outcome (success, error or missing file), so the user does not act mid-load.

In the scene-run path, PageMain saves the scenes and bumps mControlScene.Frequency, then goes on to the decoder. The curdecoder-is-Nothing branch already checks waitWindow and deals with it, but nothing ever creates or shows that window, so the check is dead. I will create the wait window and show it just before the curdecoder check. That way the existing branch closes it when there is no decoder, and otherwise it stays up for the whole load.

To close it, the right place is the end of the load function. The comment there says that point is reached after success, after an error and after a missing file, and it is where LoadCompeleted is set. Closing it there covers every outcome, so I don't need a close on each return path. I go through waitWindow.Dispatcher.BeginInvoke rather than calling Close directly, because the load probably runs off the window's thread.

A test should check three things:
- the window appears when the run starts;
- it goes away after a good load, a failed load and a missing file;
- it is closed on the no-decoder path.